The export event handler and the other external-event handlers carry redundant code. They call .ToString() on values that are already strings, such as exception messages and stack traces, and the export handler builds a list it never uses. The aim is to drop this noise without changing behaviour, so the handlers are easier to read and maintain.

In the export event's catch block I pass exp.Message.ToString() and exp.StackTrace.ToString() to ErrorLogs.WriteErrorLogFile. Both are already strings, so the calls do nothing. Passing them directly keeps the logged text the same. One edge case is that StackTrace can be null for an exception that was never thrown. In that case the current ToString() call would fail inside the catch block, while passing the value through hands null to the logger. How WriteErrorLogFile deals with null still needs a look. Further down, after reading `text` line by line into resourceList, I read the same `text` a second time into fileList. As far as I can tell, nothing consumes fileList, so I can drop that second loop and its StringReader while leaving resourceList as it is.

I apply the same ToString cleanup across the sibling handlers (import, bulk import, update, self-update, replace system, open link, calculation data). While there I also remove an unused UIDocument local and a few similar leftovers in the material importer. No test should see a difference. The useful checks are that an error log entry still records the message and stack trace, and that export still processes every resource line.